The test suites read the runner character's current animation clip by repeating the same long lookup path, "Gilr/FoxyGirl_Static", in several places, and the chaser lookup is repeated the same way. Every test should read these in one consistent way, so that a renamed path only has to be fixed once.

RunTests checks the jump and roll/kick clips by calling Runner.Find("Gilr/FoxyGirl_Static").GetComponent<Animation>().Playing inline. TrackTests spells out the same chain through Runner.transform.Find, and HitTests keeps its own private static Clip property for it. HitTests also repeats GameObject.Find("turtleDragon").GetComponent<ChasingZombie>() in more than one test. Having the lookup in several places means a change to the hierarchy name breaks each copy separately. I could just reuse the HitTests property in the other files. But it is private to that class, and the test classes already do a `using static Game`, at least HitTests does. So the cleaner fix is to lift Clip and Chaser onto Game as public static members, next to Handler, Pool and Score. Then I delete the private copy in HitTests.

In this file, the two jump and roll assertions switch to Clip. The assertion on "jump" stays an equality check, and the roll or kick check stays a Contains over both clips. Behaviour must not change. This is only a refactor, so the existing assertions themselves pin it down. RunTests probably already imports Game statically, but I need to confirm that so the bare Clip name resolves.